The deleted-invoices preview report can print incomplete data. Its dataset is filled in several separate sections, and when one of them fails the user sees an error box, but the remaining sections still run and the report is built anyway with one or more tables missing or empty. A partial report of deleted invoices looks complete on paper, which is misleading. If any part of the data cannot be loaded, the user should see that error and no report should be produced at all. When every section loads, the report should be unchanged.

GetInvoiceDeletedYGridDtos builds an InvoiceY_DataSet for the ids in myInvoiceIdList. It first joins the ids into an SQL IN list, then runs seven sections, each filling one named table over its own connection. Every section has its own catch that calls XtraMessageBox.Show with the exception message and then does nothing else. Execution falls through to the next section, and in the end the method hands back the dataset it has, whatever is in it. The header comment states this outright: a failing section only shows its error, later sections still run, and the report may come out partial.

That fall-through is the cause. A swallowed exception leaves the table half filled or empty, and nothing downstream can tell that from a true "no rows" result. The simplest fix that fits the existing shape is to give up at the first failure. After showing the message, each catch returns null instead of continuing. Then a failure means no dataset and no report.

I could rethrow instead, or set a flag in each catch and check it at the end. Rethrowing would move the error display to callers and change how the error looks. It would also mean removing the existing message boxes, which is a wider change than needed. A flag would still run the later sections against a database that may be failing, and the user could get several error boxes in a row. Returning null right away keeps the message the user already sees and stops at the first problem, so at most one box appears. Since each section uses its own connection, probably inside a using block, leaving from the catch should still dispose that connection, but I'll confirm each section is written that way. The header comment has to change too, so it says a failing section shows its error and returns null, with no partial report printed.

The bigger follow-up is the callers. Until now this method seems never to have returned null, so whatever takes its result and binds it to the report or shows the preview probably uses it directly. Each call site still needs a look to make sure it checks for null and quietly skips printing or previewing. Otherwise the user would get the error box followed by a null reference failure. The comment also notes that an empty id list makes Substring throw, because the string is just "(". That happens before any section's catch runs, so this change does not affect it.

For tests, I'd pin down three things. When all sections succeed, the dataset comes back with every table filled as before. When a section in the middle fails, the method returns null, shows exactly one error message, and does not run the later sections. When the first section fails, the result is also null. At the caller level, a null result should lead to no report being shown or printed.